The Python binding for a 3D viewport's background colour no longer matches the library. The underlying `Viewport.BackgroundColor` now holds an RGB vector with components in 0..1 rather than a colour, so the getter and setter fail to build. Python users should still read and assign an ordinary colour, with the same meaning as before.

Right now the getter passes `_self.BackgroundColor` straight to `DrawingMarshaler.FromColor`, and the setter assigns `DrawingMarshaler.ToColor(arg_0)` directly. Both assume the property is a `System.Drawing.Color`. It is now a `Vector3` of 0..1 components, so the wrapper has to convert in both directions. I could instead expose the vector type to Python, but that would change the public Python API for a cosmetic property. Keeping the colour marshaler and scaling by 255 keeps existing scripts working.

Going from vector to colour, I scale each component by 255, cast to int and call the three-argument `FromArgb`. The result is always opaque. Going the other way, I divide R, G and B by 255.0, so any alpha a user sets is dropped. The cast truncates rather than rounds, and a component outside 0..1 would probably make `FromArgb` throw into the existing catch. A test should set a colour and read it back, checking that the R, G and B bytes survive, including 0, 255 and a midpoint. It should also check that alpha reads back as 255.